The form compares a kala's unit type against the vahed type enum from the old `database_classes` namespace inside the mChapyar WinForms project. That enum and related types such as `inventoryDataSet` and `kalaCombinationClass` now belong in the shared BELNOREL.ChapyarBT library, and the other forms are being moved over to it. This form has to build and behave as before against that library: red highlighting for quantity-based goods, and waste calculation for metric and quantity goods.

Right now the cell-formatting handler checks `kc.VAHED_TYPE` against `database_classes.vahedTypeEnum.quantity_based`. When it matches, the quantity cell turns white on red as a warning that the quantity counts pieces. The row-change handler branches on `metric_based` and `quantity_based` to work out the waste ("perti"). For metric goods that is the row's metraj minus the summed area of the order items. Since `kalaClass` is probably being moved to the BELNOREL.ChapyarBT.BUS types along with everything else, `VAHED_TYPE` will then be of the library's `vahedTypeEnum`. A comparison against the old mChapyar enum would then fail to compile, since C# does not allow `==` between two different enum types. The fix is to refer to `BELNOREL.ChapyarBT.BUS.vahedTypeEnum` in all three comparisons.

I also add aliases for `inventoryDataSet` and `kalaCombinationClass` so that the other names used in this file resolve to the library types. I don't want to import the whole BUS namespace here. If the old `database_classes` names still exist during the move, a wholesale import could make simple names ambiguous, and aliases avoid that. Another file already does the same with `using` aliases. I write the enum fully qualified at each use site, which keeps those few references unambiguous.

I still need to check that the library enum's member names and underlying values match the old ones. Stored VAHED_TYPE values and the designer enum binders depend on them. A test should confirm three things: quantity-based rows still turn red, the metric waste still equals metraj minus jamMetraj, and the quantity branch is still reached.